The order checkout screen shows the title, the order summary and the payment methods, but not the order details. A guest who gets to checkout cannot see when their pickup is scheduled and cannot change it without going back through the order flow. Checkout should show the order details section, including the pickup time with its change button, and tapping that button should open the pickup time screen. Guests should be able to confirm or adjust timing right before they pay.

The checkout activity finds its views by resource id. It builds view holders for the summary and payment sections and binds each one, through SetViewModelBinding, to a child view model such as CheckoutOrderSummaryViewModel. It has no handle on an order details section, so nothing in that part of the layout is ever populated. The layout needs a container with the id order_checkout_details. The details section's own view holder and its item views, such as order_details_time_item with its action button, probably already exist and are used on other ordering screens. If so, the gap is only in checkout's wiring.

I'll follow the same pattern the activity already uses for its other sections. I add an OrderDetailsViewHolder property, construct it from FindViewById on the new id next to the other holders, and bind it to vm.OrderDetailsViewModel. I won't inflate the section by hand or duplicate the item views, because reusing the component keeps the change-button behaviour and the navigation to pickup time in one place. Beyond this file, the checkout layout needs the included details view, and the checkout view model needs an OrderDetailsViewModel property. I still need to check that the property is initialized before the binding runs, and that the resource id is in the generated constants.

A test should run a guest to checkout and then tap the time item's change button. It should assert three things. The checkout screen shows the pickup time description with its "Order details change" button. The last screen reached is PickupTimeActivity. No error is logged along the way.